The colour helpers in FSLib can turn HSV into RGB, but they cannot go the other way, split a packed 0xRRGGBB int into its channels, or pack channels back into one. Filters such as the silver average, the blue-sky style and the hue analysis need these steps, and the new example program and tests need them too. Add these helpers so that HSV round-trips against hsv2rgb.

The helpers in this file include hsv2rgb, which takes h in degrees, s from 0 to 1 and v on the channel scale. Callers work on packed 0xRRGGBB ints, so today each one would have to shift and mask by hand and work out hue on its own. I'm adding three things. toRGBF takes the bytes at shifts 16, 8 and 0 and returns them as doubles from 0 to 255. rgb2hsv is the inverse of hsv2rgb. toValue packs r, g and b back into one int. Doubles suit the HSV maths. toValue takes ints so filters can pass truncated averages directly, and it does no clamping, so callers must stay within 0 to 255.

For rgb2hsv, a grey has max equal to min. I return h=0 and s=0 there, before any division by d. When red is the max, a negative hue wraps by adding 360, so h stays below 360. Ties between channels resolve in the order r, g, b. s is d/max, which is safe because a nonzero d implies a nonzero max. Tests should check each hsv2rgb sector and the grey case in both directions. They should also check the wrap near red, for example 0xFF0010 giving about 356.